The weekly and monthly print styles each describe the same choice under their own enum: whether a week or month fits on one page width or is spread over two pages side by side. Weekly uses PrintLayout.OnePageByWidth, and monthly uses MonthlyPrintLayout.SingleWeekPerPage. This is confusing for anyone configuring print styles or editing them in the designer. Both styles should take their layout from one shared PageLayout, with OnePage and TwoPage values, and print exactly as they do today.

In the weekly print view builder, GetElementHorzPages returns 1 when WeeklyPrintStyle.Layout is PrintLayout.OnePageByWidth and 2 otherwise. Both content-building paths, the day-based one and the week-view one, use the same comparison to decide whether all the days (7 with weekends, 5 without) go in one row or are halved across two. The monthly builder and painter make the same one-page-or-two decision through MonthlyPrintLayout.SingleWeekPerPage. So two enums express one concept, which is the problem.

Since a shared PageLayout with OnePage and TwoPage now exists, I am swapping every OnePageByWidth comparison in this builder for PageLayout.OnePage. I keep the shape of each condition: one place tests for inequality and two test for equality, so behaviour stays identical as long as OnePage corresponds to the old OnePageByWidth. I considered adding an alias or mapping layer, but a single enum is simpler, and the monthly options control already binds its combo items straight to PageLayout values.

Other places also need updating. WeeklyPrintStyle.Layout itself must become PageLayout, along with anything that serialises, clones or defaults it and the weekly options control. Any saved layouts that stored the old enum names probably need checking. Tests should pin down that OnePage yields one horizontal page and a row of all the days. TwoPage should yield two pages and days/2 per row, which is 3 for 7 days and 2 for 5. The tests should cover both PrintWeekends settings.